Fewer NPCs start walking than configured. However high the target walker count is set, the number of extra walkers started in one pass stops at a fixed ten. The number started should follow the configured target, so crowded scenes reach the intended amount of foot traffic.

Today the code works out numMoreWalkersNeeded, caps it at m_availableToWalkNpcs.Count with Mathf.Min, and then clamps it to the range 0 to a hard-coded 10. That literal is the cause: any targetNumWalkers above ten is quietly cut to ten extra walkers per pass. I keep the clamp rather than deleting it, because its lower bound of zero still guards against a negative count when more NPCs are already walking than the target. I replace the upper bound with targetNumWalkers, since that is the actual limit. The cap on available NPCs stays as it is. One edge case is a targetNumWalkers of zero, which should give zero new walkers. A test should set the target above ten with enough idle NPCs available and check that the walking count reaches the target. It should also check that the count never goes negative and never exceeds the number of available NPCs.

While I'm in this file I also delete the stray double semicolon after the assignment to npcVM.TargetTilePosition in the destination-setting code. This is harmless cleanup with no change in behaviour. No other files change. I still need to look at where targetNumWalkers is set, to be sure it holds sensible values now that it really limits the walker count.